In the CheckBoxComboBox item cleanup loop, the local variable is named `propertyGridItem`, though it holds a `CheckBoxComboBoxItem` and has nothing to do with a property grid. Rename it so the name matches what it holds, with no change in behaviour.

The loop walks `_Items` from the last index down to zero. For each entry whose `ComboBoxItem` is no longer in `_CheckBoxComboBox.Items`, it removes the entry from `_Items` and disposes it. The local holding `_Items[i]` is called `propertyGridItem`, which points to the wrong control type and makes the reader wonder whether some property grid is involved. The plain name `item` says what it is and reads well next to `item.ComboBoxItem`. The same clean-up runs in other files too: single-letter and vague locals get descriptive names, and one-use temporaries are inlined.

This is a rename only. The reverse iteration stays, since removing at index i during a backward walk shifts only entries already visited. The Remove-then-Dispose order also stays, so the CheckedChanged unhook still happens before disposal, and the existing comment still holds. Existing tests that cover removal of stale items should pass unchanged.